The existing scenario test only covers a seated guest who notices a body part and walks over to investigate it. It says nothing about a guest who ends up in the kitchen, where the evidence is. Such a guest should panic right away. Extend the scenario so a regression in that reaction gets caught.

The current test opens the restaurant and waits until the whole party is seated. It spawns a body part, then asserts three things about the watcher: it picks up the part's SuspiciousItem, its suspicion level reaches at least 0.5, and within 600 frames it gets within the part's ApproachDistance plus 0.5. Nothing covers the kitchen. I'd rather extend this scenario than write a new fixture, because it already has a seated party in a live restaurant with evidence placed. I also rename the test so the name says it covers both reactions.

I take the second party member, party[1], as the companion. I record its Panicked flag first, then teleport it to the position of the "Kitchen" scene object with SetPosition, and run two frames. Both asserts go after the frames run. The flag must start false, so a companion that was already panicking can't pass the test. It must be true afterwards, which shows panic sets in within a couple of frames of entering. The test still ends with GameScene.AssertNoErrors, so the teleport must not log errors. Whether panic really takes hold within two frames in practice still needs a look.